The IDataReader overload of LoadEntity for TrendChartData copies its reader parameter into a local variable called dr and then reads every column through that alias. The alias adds nothing and makes the method harder to compare with the DataRow overload, which the method's own comment says must be kept in step with it. The method should read straight from its parameter. The mapping must stay exactly the same: the same columns, the same conversions, the same '|' splitting, trimming, enum parsing and default date. Callers should see no change in the entities they get back.

Right now LoadEntity(IDataReader reader) assigns reader to a local dr. It creates a TrendChartData and fills Id, ChartId, Term and RecordCount through TypeConverter.ObjectToInt. It splits AllMaxMiss, AllTimes, AllAvgMiss, LastMiss and LocalMiss on '|', trims HtmlData, and parses ChartType with Enum.Parse into TrendChartType. Addtime goes through ObjectToDateTime with DateTime.MinValue as the fallback. The alias does nothing except add a name. That matters because the comment asks anyone changing a column to make the same change in the DataRow overload. Both methods probably use a variable called dr, and in one it is a row while in the other it is a reader, which makes a side-by-side check easier to get wrong.

The smallest fix is to drop the local and index reader directly in every line. I considered the other direction the code suggests, which is pulling the shared mapping into one helper that both overloads call. DataRow and IDataReader do not share an indexer interface, though, so a shared helper would need an adapter or a delegate. That is more change than removing an alias justifies, and it is riskier. I am keeping the column names, the conversion calls and their order exactly as they are. I am not touching the existing behaviour either. A ChartType value that does not parse still throws from Enum.Parse, and a null column still gives the same result as it does today through ToString and the TypeConverter defaults.

Nothing outside this method has to change, because its signature and return value stay the same. A test should load a TrendChartData from a reader with known values, including pipe-separated arrays and padded HtmlData. It should check that every property matches what the DataRow overload produces for the same data, which pins down that the two mappings stay equivalent.